In the banking UI, if loading or saving throws partway through, the busy indicator stays on and the screen looks stuck. The busy flag should always be cleared when an operation ends, whether it succeeds or fails, so the user can carry on working.

In the bank statement view model, ActivateAsync sets BankingViewModel.IsBusy to true, subscribes to bank-selection changes, loads the bank list and selects the first entry with KontoabgleichBankList.FirstOrDefault(). It resets IsBusy only as the last statement. Any exception in the awaited calls in between skips that reset, so the shared busy overlay never goes away. The same pattern exists across the banking screens: the import extension, the payment archive, payment submission, payment deletion, contract save, booking templates and reconciliation.

I will wrap the method body in try/finally and clear IsBusy in the finally block. I am not catching exceptions here. A catch would hide failures that callers may already handle, and I only need the flag reset. The body stays in the same order, including the handler subscription. So if activation fails after subscribing, Deactivated still removes the handler. A test should make a load step throw and then check that IsBusy is false afterward.